The old MSP report needs test coverage for invoice lines whose item exists in a warehouse but has no Inventory record. Such lines should still appear in the grid, not be silently dropped. The item-fix screen opened from the report should then create the missing Inventory item with the invoice line's description and its cost as the standard cost. Without this, stock held against unknown items goes missing from the report.

Today no test in this file puts an invoice line for a part that has an InventoryWarehouse row but no Inventory row through frmMSPReport. If the report query joins Inventory strictly, such lines disappear and nobody notices. The other half of the path is also untested: the form's CreateItemFix route into frmMSPInvItemFix, and that screen's btnNewInventoryItem_Click. I want one test that covers both, because the fix screen only makes sense when the report has surfaced the orphan line. The test seeds the warehouse with one known item, invoices an unknown part (quantity 2, price 50, cost 30), and inserts its InventoryWarehouse row directly. It then picks that warehouse in cmbWarehouse and runs btnGetData_Click.

The test should pin down three things. The grid's data source is a single clsReports.MSPReportOld row for the unknown part. Creating the item raises exactly two Yes-answered message boxes. The new Inventory row carries the description "line" and a StandardCost of 30.0. I end the box counter from earlier in the test before answering this job's boxes, so only the fix step is counted. Probably the invoice helper writes "line" as the description, which still needs a check.